Several menu and map scripts carry redundant casts that add noise and hint at a type mismatch that isn't there. Examples are a cast to AbstractSlotController on a value that is already that type, and explicit int or float casts on literals. The code should read cleanly with the same behaviour.

In DefencePlatformSpecialMenu, the slot controller lookup finds the child named curBtn.name + "(Clone)" and calls the generic GetComponent<AbstractSlotController>(). That call already returns AbstractSlotController, so the cast in front of it does nothing. It still suggests to a reader that some conversion is needed. The same pattern shows up elsewhere: FindObjectOfType<GMController>() is wrapped in a GMController cast, getChildByName<MovieClip> in a MovieClip cast, an int variable is cast to int, and the Price literals are written as (int)0 and (float)0 where plain 0 and 0f say the same thing.

I'm removing the casts rather than switching to a non-generic lookup plus an "as" cast, because the generic calls already carry the type. The semantics are unchanged: null still comes back if the component is missing, and if no child matches the name, FindChild returns null and the chained GetComponent call still throws the same null reference. No test is needed beyond compiling, and the slot and progress-bar visuals should behave the same.